The ticket reply window cannot send a reply. It is opened with the ticket being answered, but it never keeps that ticket, so a reply has nothing to be filed under and no target to go to. The send path expects pieces that do not exist yet: a way to read the reply from the window, a check and save that fit this window, a system value for user messages, and the two status-bar labels the form refers to. A user's reply should be saved under its ticket, addressed to that ticket's target, and optionally queued for the server.

Right now the `FrmTicketDet` constructor takes a `TicketBusiness` and drops it, so `_currTicket` stays unset. The send handler ends by reporting its result through `ShowReturnedSavedFuncInfoAsync` under "ارسال تیکت", and the work before that needs the reply built from the window. It also needs a check and a save that take an `EnSystem`, plus a ticket Guid and a send-to-server flag. None of that exists, and the form also uses two status labels that are never declared or added to `statusStrip1`.

First, I store the ticket as the constructor's first statement, before the try block that only logs failures, so a control-building error cannot leave it unset. Next comes a `GetDataAsync` that fills `_currTicketDet`, creating it with `??=` so a repeated send reuses the same object. It sets `MasterGuid` from the ticket, and `SourceType` and `SourceGuid` from the window's sender, with `Source` parsed by `Guid.TryParse` and falling back to `Guid.Empty`. It also sets `TargetGuid` from the ticket, `Description` from `TxtTicketDetDesc`, and `DateM` as now. Nothing in it awaits, so it returns `Task.FromResult`. An exception, such as a missing ticket, is logged and put into the returned info instead of thrown, which keeps the caller's error reporting intact.

On the business side, I am not writing separate reply rules. I add an overload of `CheckValidationAsync` that runs the existing rules. I also add a `SaveAsync` overload that sets `MasterGuid` and calls the existing save with both flags true, which I take to be the ticket reopening (changeMaster). It then queues `Send2ServerAsync` at `Priority.Normal` only when `send2server` is set and the save has no error. The window saves as a new `EnSystem.User` value, 304, placed after `Any`. Other code that switches over `EnSystem` probably needs a look. The two `ToolStripStatusLabel` fields go into the strip in the order StatusLabel2, then StatusLabel1.

A test should check four things. The saved reply must carry the ticket's Guid as master and its `TargetGuid`, along with the typed description. An unparsable `Source` must give `Guid.Empty`. A failed save must never reach the server queue, and a successful save with `send2server` false must not queue either.